Effect code has no way to play just one named part of an effect that is already playing. Trigger presentations need to show a later stage of an effect that was started earlier. They also need that effect to stay alive instead of removing itself when its first run completes.

The effect helper class can start whole effects once, and it can let particles draw masks. Nothing lets a caller reach into an effect object that is already running, show one of its child parts and restart that part's particles. The trigger shot work calls for exactly that. A trigger's start effect plays, and later stages of it need to come up on the same object. Spawning a fresh prefab for each stage would lose the shared object and its placement. So I'm adding PlayKeepAlive(effectObj, partName, keepAlive). It finds the child by name with FindChildByName and activates it. It plays every ParticleSystem under it, inactive ones included, and returns the part.

When keepAlive is set, it turns off SelfDestroyAfterComplete on the effect's EffectController, adding that component if it is missing. Without that, the object could remove itself before its later part is wanted. If no child has the name, it returns null rather than throwing, so callers must check. I set keepAlive before the lookup. A missing part then still leaves the effect alive, which is probably fine but worth keeping in mind. A test should check that the named part becomes active, that its particles play, and that the controller no longer self-destroys.